Every AUTOSAR r4.0 element class in the AR namespace (WAKEUP_FRAME_REF, WORST_CASE_STACK_USAGE, WRITE_CLASS_REF, XCP_PDU, KEYWORD_SET, the J-1939 classes and many more) repeats the same Init, Clone and GetBase overrides word for word. This bloats thousands of small classes and means any change to that shared behaviour has to be made everywhere. Each element class should declare only what is specific to it: its element name and its namespaces. Callers must see no difference. Construction, cloning (same runtime type, same element name) and GetBase must behave as before.

Today each element class has two constructors. One uses a fixed element name such as "WAKEUP-FRAME-REF" and the other takes a custom one, and both call Init(). Each class then overrides Init with a single assignment to the static ARA.Registration.iRegistrationIndicator, so every class writes the same field. Clone builds a fresh instance of the same class with the same _elementName and copies nothing else. GetBase returns this. The only members that really differ between classes are the element name in the constructor, TargetNamespace and Namespace, and the namespace is the same r4.0 URI everywhere I look.

Because the three overrides are identical apart from the class name inside Clone, they belong once in the shared base class rather than in each leaf. My plan is to delete them from every element class and keep the constructors and the two namespace properties untouched. I could instead keep the overrides and just shorten them, or generate them through a helper, but that still leaves thousands of copies. Removing them is the only option that actually cuts the repetition.

That only works if the base class gives the same behaviour, so it needs a look before anything else. The constructors still call Init(). The base therefore needs a concrete, overridable Init that does whatever the per-class version did, not an abstract one, or every class stops compiling. Clone is the subtle part. A base implementation has to return an instance of the runtime type, not the base type, and it must carry over _elementName, including a custom name passed to the second constructor. It probably does this through reflection or a memberwise copy. If it is a memberwise copy, it would also copy state that the old Clone dropped, and I need to decide whether that matters to callers. GetBase returning this should be trivial to provide once in the base.

The edit reaches well beyond this file. The same three overrides appear in the files holding XCP_PDU, KEYWORD_SET and KEY_VALUE_STORAGE_REF, the J-1939 family, and OBJECT_DEFINITION_REF, OBJECT_DEFINTION_REF, OBJECT_REF and OFFSET_TIME_DOMAIN_REF. They probably appear in every other element file too, so the removal has to be applied the same way everywhere. A class left behind that still overrides Clone would keep working, but it would be inconsistent. I also need to check for any class whose Init or Clone is not the standard shape. That would show up as a real difference I must keep rather than delete. The misspelled OBJECT_DEFINTION_REF keeps its name and element string exactly as they are.

Tests should confirm that, for a sample of element classes built with both constructors, Clone returns an object of the exact same runtime type with the same element name. They should confirm that GetBase returns the very same instance and that Namespace and TargetNamespace still report the r4.0 URI. It is also worth checking that constructing an element still leaves ARA.Registration.iRegistrationIndicator in the same state as before, so that the Init behaviour has really moved into the base. A round trip of reading and writing a small document would show that the element names are unchanged.